The synchronized connection from AdgConnection.Synchronized does not reliably serialize server getters such as GetPeerVersion, the State property, or BeginAutoTransaction when the caller holds it as a plain AdgConnection. Those calls should wait for the wrapper's lock like every other call, so shared connections stay thread-consistent.

On AdgConnection, GetDeviceCodePageID, GetPeerAltCodePageID, GetSupportsMultiMember, GetPeerVersion, State, Reset and BeginAutoTransaction are all non-virtual. A call made through an AdgConnection reference therefore runs the base method directly. The synchronized wrapper probably hides them or never touches them, so its lock is skipped and the call reaches the provider unguarded. Rather than asking callers to use the wrapper's own type, I make these members virtual, including the internal Reset and the State getter. The wrapper can then override each one to take m_myLock and hand off to the inner connection. I still need to check that the wrapper has a locking override for every member I make virtual.

The test gets the wrapper's private m_myLock by reflection and holds it. Inside that lock it starts GetPeerVersion on another thread through the AdgConnection-typed sync. It asserts the task has not finished after 300 ms. Once the lock is released, the result must equal cn.GetPeerVersion() on the underlying connection.